Deleting a shop phone and recording assigned task details send malformed text to the database helpers. The leading separator is trimmed by the wrong number of characters, so real column or value text gets cut off. Both operations should produce well-formed statements again.

These builders append each fragment with a leading separator, then strip the first one with Substring before calling Utils. The delete path adds ",DeletedBy = " with a bare comma, so the earlier parts of strUpdate probably start with a single comma too. Substring(5) then removes the comma plus the first four characters of the first real assignment. I'll change it to Substring(1). In the insert for AssignedTaskDetails, strAudit and strInsertValues are joined with "," and no space, so Substring(2) cuts the first character of the first value. Both need Substring(1). strInsertName uses ", " and keeps Substring(2). I'll leave strEntryID's Substring(5) alone, though how it is built still needs a look.

Matching each trim to its real prefix width is a smaller change than rewriting the builders. The same mismatch appears across many sibling model files, and each needs checking against its own separator. A test should capture the strings passed to Utils.M and Utils.I and assert that they start with the full first column or value.